Reading the numbered Lock and BtnAccept fields of a MissionOrderSelection screen takes a long reflection cast, and that cast is written out separately wherever it is needed. It should read as one clear call and live in a single place, so that the lookup stays consistent and the calling loops stay short.

Right now the Program loop over missions 1 through 9 casts typeof(MissionOrderSelection).GetField("Lock" + n).GetValue(screen) to GameObject, and does the same for "BtnAccept" + n. It then builds the "Missions:" line from activeSelf. MissionOrderTests repeats the same two reflection lines in its own loop. The cause is only duplication, since there is nowhere to put this lookup. I'll add a small helper to Scenes, next to the other scene-building helpers, that takes the screen and the field name and returns the GameObject. Both call sites then use it.

I'm keeping the field name as a string and not passing just n. That leaves the helper usable for any numbered field, and the caller still builds "Lock" + n itself. Behaviour should stay the same: a misspelled name still gets a null from GetField and fails at GetValue, just as it does now. The existing test, which asserts that even numbers are locked and odd numbers show accept, already covers the helper through that loop.